The webhook client still relies on the old TelnoVik.Talk.Client.Common HTTP client library. Other services are moving to the Talk.Platform client library, and the webhook client has to move with them. Event delivery and activation-key sending must keep working as they do today. Events are serialized with the webhook's own JSON options, custom headers are sent, and retries stay enabled. When a webhook is configured to ignore SSL certificate errors, that setting must still be respected.

Right now WebhookClient builds a TalkApiClientConfiguration from the old Client.Common namespace. It passes the URI, a null token, AuthTokenType.None, a five-second timeout and the ignoreSslCertificateErrors flag. TrySendEvent posts the event base object directly and hands SerializerOptions to sender.Post with useRetryPolicy: true. SendActivationKey calls SendWithoutExceptions, also with useRetryPolicy: true. Those names and parameters belong to the old library, so once the using directives point at Talk.Platform.Client.Common the code no longer compiles.

The platform library's API is shaped differently. Its configuration drops the auth-token-type argument and uses a named useCertificateValidation parameter, and that parameter has the opposite meaning. I pass !ignoreSslCertificateErrors to keep the behaviour the same. Getting that negation wrong is the main risk here, since it would silently turn certificate checks on or off. The retry flag is now withRetries. Post apparently no longer takes serializer options, so I wrap the event in a WebhookEventRequest that carries webhookEventBase together with SerializerOptions. That keeps the current serialization settings and the concrete event type. I'd rather not fall back to the library's default serializer, because that would probably change the payload casing or encoding that receivers depend on. The BroadcastingService client and other callers go through the same migration, for example queryParams becoming queryParameters.

Tests should run against a local listener. They need to cover the activation POST, the event POST with the custom header, and the JSON body shape, and confirm that the activation key in the body can be used to activate the webhook. It's also worth confirming that the 5-second timeout and the retry behaviour still hold.